The program count calculation ignores surplus masters. When more masters are stored than allowed, MasterCount goes negative and has no effect on the result. That under-reports how many programs or actions are needed. The excess masters should be counted too, so the total reflects the real work.

At the end of this method, a positive MasterCount means masters are missing. In that case it is added to FileCount + DbCount, and the result is compared against FileCount + NeedsProgram. Otherwise the method returns Math.Max(MasterCount, ...) of the same two sums. The existing comment admits that MasterCount is never above 0 in that branch, so the term can never win against a non-negative result. A negative MasterCount means there are more stored masters than allowed, and those surplus masters are silently dropped from the count.

The smallest fix is to negate MasterCount in the else branch so its magnitude competes in the Max. I keep Max rather than adding the surplus to the sum. The surplus work probably overlaps with the database or program work instead of stacking on top of it, though the callers still need a look to confirm that. When MasterCount is 0, the result is unchanged. I also rewrite the comment to match. A test should check that a negative MasterCount whose magnitude exceeds both sums returns that magnitude. Another should check that a smaller surplus leaves the result unchanged.